The extract and pack routines each copy the 7-Zip executable path into a local called `spArgs`. They then pass it to `ProcessStartInfo` as the file name. The name suggests command-line arguments when the value is really the program to run, which misleads anyone reading the process setup. The cleanup should leave behaviour unchanged.

Both 7-Zip calls, extraction with "x" and packing with "a -t7z", first assign `sevenName` to a local called `spArgs`. They then hand that local to `ProcessStartInfo` as the executable, with the real argument string built inline as the second parameter. The local adds nothing, since it is a plain copy. Its name is also wrong: a reader sees "args" in the first slot and the actual arguments in the second, and could easily think the two are swapped. I'll drop the local in both places and pass `sevenName` directly.

I'm not renaming the local to something like `exePath`. That would still keep a needless alias of an existing variable. The argument strings, the hidden window style and the exit handling all stay as they are, so behaviour is identical: the same executable, the same arguments, the same quoting, and the same -o path with no space.

This is a pure refactor, so there is nothing new to test. The existing round trip of packing a folder and extracting it again should still pass. I should also check that `spArgs` isn't used later in either method before I delete the declarations.